In this handler class, the private helper that truncates a weight to two decimal places is named in camelCase. That does not match the usual C# PascalCase convention for method names. It should be renamed to follow the convention, so the code reads consistently and style checks stay quiet. Behaviour must not change.

The private method saveTwoFloat takes a float and truncates it toward zero to two decimals. Its own comment gives the examples 12.349 to 12.34 and -1.239 to -1.23. It is used where outPkYkVm.YkFinallyWeight is set from yyAddWeight. The name breaks the PascalCase convention for C# methods, and that is the whole problem. I will rename it to SaveTwoFloat and update the caller. The body, the doc comment and the truncation behaviour stay exactly as they are.

Since the method is private, a rename should only touch this class. I still need to search the class for any other call sites, and for any reflection or string-based lookups, before I rename. No new test is strictly required for a pure rename. If a test already covers YkFinallyWeight, it should keep passing and confirm that truncation, including for negative values, is unchanged.